HTML bodies that are recovered for notes, contacts, tasks and calendar items come out garbled whenever the original message used a code page other than Latin-1. The stored bytes should be decoded with the code page that the item itself records, so that non-Western text survives recovery intact. Latin-1 should stay as the fallback only when no code page is recorded.

Right now the "HTML Email Body" case in this note handler always treats the stored bytes as ISO-8859-1. It converts them to UTF-8 and then decodes them, so each byte becomes one character. That works for Western text. Bodies written in other code pages, such as Cyrillic or CJK, turn into mojibake. The row may also carry an "Internet Code Page" column that says which encoding was actually used, and we ignore it today. The same hardcoded Latin-1 decode probably appears in the contact, task and calendar handlers, so all of them need the same fix.

I'll check whether the row's table has that column. If it does, I read it with the existing ConvertToInt helper. When the value is greater than zero I use Encoding.GetEncoding with it; otherwise I fall back to iso-8859-1. If the column is missing, or holds zero or something that doesn't parse, the old behaviour stays. The byte-array cast is unchanged, so a non-byte column still throws and leaves HTMLBody null. One open risk is an unknown code page number, because GetEncoding would throw there too. On some runtimes that may also need a code-page provider registered, which still needs a look.

Tests should cover three cases: a body with code page 1251 decoding to the correct Cyrillic text, a missing column, and a zero value falling back to Latin-1.